Two problems in the data layer. The partner's display address is built from a buffer that already holds the partner's name, so the result probably carries the name twice or malformed. Separately, settings with a "<Field>n</Field>" element never select their field and always end up with empty criteria. Both should produce the intended result.

For the partner address, the code passes sPartnerFullName to Email.AddToEmailAddressString both as the ref accumulator and as the display name. If that helper appends a formatted "name + address" entry to the accumulator, which its name and separator argument suggest, the accumulator starts out non-empty and the name ends up doubled ahead of the entry. I should confirm that behaviour in Email. I'll copy the name into a separate local, reset sPartnerFullName to an empty string, and then call the helper. The helper's signature stays the same, and the person and company branches both still fill in the name first.

For the field parsing, the code calls Replace(EMPTY, sNone) where EMPTY is "". .NET's String.Replace throws ArgumentException when the old value is empty. So every element throws before int.Parse runs, and the catch empties the criteria. Dropping that call and the constant fixes it. Tests should cover three things: "<Field>1</Field>" selects case 0, a non-numeric body still empties the criteria, and the partner string holds the name exactly once.